The main window, xFEC800010, opens its invoicing child screens (xFEC500110, xFEC510010, xFEC540011 and xFEC550010) by naming their classes directly. This means the whole program only builds and runs once every one of those screens is part of it. We want the main window to work even when some of these screens have not been brought into the program yet. If a user picks a screen that is not available, they should get a plain message saying that screen is not available yet. No screen should open, and the main window should carry on working normally.

Right now each of the four menu handlers does the same thing. It runs its checks first: ValidaEmpresaCerficado plus ValidaSeries for the first, and ValidaSeries alone for the other three. Then it creates the child with a direct New of a fixed class, sets MdiParent to Me, maximises it and shows it. Because the class names appear in code, each handler depends at compile time on a screen that may not exist in the program yet. I want to remove that dependency without changing the checks or what happens when a screen is present.

I'll add a private helper that takes the class name as a string. It will ask Program.BuscaPantalla for the Type, and the tests already use that lookup to find the main window through Program.PantallaPrincipal. If a Type is found, the helper creates it with Activator.CreateInstance and casts it to Form. If none is found, it shows an informational MessageBox titled "eFacturak Enterprise" that names the missing screen, and returns Nothing. Each handler then exits early when it gets Nothing.

Reusing the program's own lookup is better than having each handler reflect over the assembly on its own. It keeps the name resolution in one place.

In the handlers I'll declare frm As Object rather than Form. That keeps any later member access late-bound, so nothing there ties the code back to a specific child type. I still need to check what the rest of each handler does after Show().

One edge case is that DesactivaVentanas has already run before the lookup, so a missing screen can leave other children deactivated. That is acceptable for now. Another is that CreateInstance needs a public parameterless constructor, which generated forms normally have.

A test should pin down two things. Requesting an unknown name shows the message and opens no MDI child. A known screen still opens as a maximised MDI child.